The developer test screen in Shared.Business.ZDeveloper.UI should keep building and keep showing the same localized texts while other parts of the app are reorganized. Its shortcuts (edit-note page title and placeholder, the book-for-another-person toast) look up strings through a short "Resources.Strings" name. That short name can stop resolving to the business string table once other code moves around. The screen should keep showing the rating-note and book-for-other texts it shows today. Imports it no longer uses should not linger.

The developer UI builds its menu of tuples of a label and an action. The "Sửa ghi chú" entry opens PageMap.ShowEditNotePage with Title set from RatingContentNote and TextHolder set from DialogRateContentNote. The book-for-other entry shows a toast formatted with BookOtherUserInitBookComment, the other user's name and phone, and "Test đặt hộ". All three use the bare name Resources.Strings. Inside Shared.Business.ZDeveloper.UI, C# looks for the identifier Resources from the innermost namespace outward, so it only reaches Shared.Business.Resources if nothing closer is called Resources. As the project grows, that lookup can end up on the wrong symbol or stop compiling. Whether anything closer is actually called Resources still needs a look.

I want to write Business.Resources.Strings. From inside Shared.Business.*, Business resolves to Shared.Business, so the path is exact and still short. A fully qualified global::Shared.Business.Resources would also work but is noisy. Adding a using for Shared.Business.Resources would not help, because names in enclosing namespaces are found before using directives. Other new code uses plain Strings with that using, but here I'd rather not touch every call. The string keys and format arguments stay exactly as they are.

While here, I'll drop the usings for Shared.Business.Components.Register.Validate and Shared.Core.Widget.Cell. This file probably does not use them; the build will confirm. There is no real test for a developer screen, so the check is that the project compiles, the edit-note page shows the rating-note title and placeholder, and the booking toast shows the formatted book-for-other comment.